The test project keeps repeating the same small reflection-based helpers. Finding a named control, firing a LinkLabel's click, and getting at the process a design surface started are each rewritten inline in several test classes. The sample explorer tests have their own private control finder and their own OnLinkClicked reflection. Each copy has to be changed separately when the approach shifts, and the copies can drift apart. I want each of these helpers to exist once and be shared, so the tests read the same wherever they do the same thing, with no change in what they check.

Right now this sample explorer test class has its own private static Find<T>, which takes the single control with a given name out of a recursive Controls.Find. The link test also reaches into LinkLabel's non-public OnLinkClicked by reflection, passing a LinkLabelLinkClickedEventArgs for Links[0]. DemoTests already has an internal ClickLink(parent, text) that does exactly that reflection call after finding the link by its text. The trouble is that here the link is picked by name ("0link"), not by text, so that overload doesn't fit. That is probably why the code was copied instead of reused.

So I'll split ClickLink in DemoTests into a core overload that takes a LinkLabel and does the reflection, and keep the text-based overload as a thin wrapper over it. Then this class can find the link by name and pass it in. For Find, I'll drop the private copy and call DemoTests.Find. That means DemoTests has to expose an internal static Find<T> with the same behaviour: a recursive search and Single(), so a missing or duplicated name still fails loudly. This still needs a check in DemoTests. I'm keeping the Assert.Empty check on "2samp" as a plain Controls.Find, because Find's Single() would throw rather than return nothing. The same tidy-up applies to the _designerLoader/run reflection, which is duplicated across the design surface tests. It can move into one DesignSurfaceTests.Running helper. MainForm's repeated view array is the same kind of duplication, and it can become a single field.

No test behaviour should change. The existing tests themselves pin this down: the sample list and layout assertions, and the link click copying C1.Something.dll into the site's Bin folder, should pass exactly as before. After that, the System.Reflection using here may no longer be needed, but something else in the file could still use it, so I need to look before removing it.